The query layer still uses the old "Crono" names. The query interface, its extension module and the query-text properties should be called "Sydadex". ChartAction still refers to the old module and the old chart property, so it no longer matches the rest of the code, and chart generation needs to keep working after the rename.

ChartAction.GetChart runs its query through ExtensionesDeCronoConsulta.Execute. It then copies the query text onto the new chart with newChart.CronoSql = Me.CronoSQL. Elsewhere the module is becoming ExtensionesDeSydadexConsulta. That module's Execute is called with a statement and the engine context, just as it is here. The chart's property is probably becoming SydadexSql, matching SydadexSql on queries and predicates. So the two references in this file have to follow the new names, or it won't compile. I am keeping this to a mechanical rename. I am not changing behaviour here.

I am leaving ChartAction's own CronoSQL property alone for now. Renaming it would spread to every caller of ChartAction. I still need to look at whether Execute ends up in another partial file of the module, since the new ExtensionesDeSydadexConsulta file seen so far has no Execute. I should also check that the Chart class really exposes SydadexSql. A test should build a chart from a CHART statement and check that its SydadexSql carries the action's query text and that its table is filled.